Several gameplay states are not reset correctly. If the cube's rock ultimate ends because the player fails (for example, hitting a wall at light speed) or metamorphs, the player stays in the rock form. Continuing afterwards should bring back the normal "CUBE model". Metamorphing twice should leave exactly one ultimate icon showing, for the current shape. Restarting when only the cube is unlocked should give the cube. A fail should trigger the fail sound once, not twice. These are visible glitches after fails, restarts and metamorphs.

In ShapeCubeController, EndUltimate clears isRock and calls the base method, but it never turns the rock back into the cube. The wall-breaking path calls Fall on the wall and then EndUltimate with no argument, so naturally defaults to false. It then sets a Timer that calls ShapeShiftToOriginal after 0.4 seconds, so the broken wall gets its animation before the shift back. Every other way out of the ultimate, such as a fail or a metamorph, reaches EndUltimate with no timer and no shift. That leaves the rock model in place, which is why continuing after a light-speed wall hit does not return to "CUBE model".

I'll have EndUltimate shift back at once when isRock is set and naturally is false. The wall path will pass true, so it keeps its delayed shift and is not shifted twice. A failing ultimate is already in the fail pose, and ShapeShiftToOriginal probably switches to another animator. So I'll read the "fail" bool first and set it again on currentAnimator after the shift, so the player stays in the fail pose until continue is clicked. I'm choosing this over adding a timer to each fail or metamorph caller, because one check in EndUltimate covers every early exit.

The tests should pin down the following. After a light-speed wall touch during the rock ultimate, "fail" is set, and after continue the animator is "CUBE model". After two metamorphs, exactly one icon under "Ultimate icons" is shown, named after the current shape. With only CUBE unlocked, restart and hit gives "CUBE model". The fail sound count in the light-speed fail test drops to 1. The icon, skin and sound fixes are probably in other files, and I still need to check them. The skin locks changed in the test must be restored in a finally block so later tests are not affected.